In MultiSession mode, attaching to the running SolidWorks session by process id is unreliable. Every caller narrows glbProcessID to a 16-bit value before passing it to MyCreateObj, so a process id above the short range gets truncated. The lookup can then miss the session or find the wrong one. The full process id should reach the lookup unchanged.

Today, when MultiSession is set, each routine calls modMainClassMod.MyCreateObj((short)glbProcessID). MyCreateObj is a P/Invoke into swutils.dll's GetSolidWorksObjByPID and is declared with a short parameter, so the cast is only there to fit that signature. Windows process ids routinely exceed 32767. Narrowing them corrupts the id, the lookup fails, and the catch clears objSwApp, so nothing gets written. The fix belongs in the declaration: I'll change ProcId to int and pass glbProcessID without a cast everywhere. Keeping the short signature and guarding the range would still break on high pids. The int marshalling still has to be checked against the native export, and I'm assuming glbProcessID is already int. The cast appears in several other files that use both (short) and (Int16), and all of them need the same edit, or they will still truncate the id before it reaches the int parameter.

While I'm in the interop module, two other declarations have similar marshalling problems. SHGetPathFromIDList writes into a string buffer, which needs to be a StringBuilder. The pidl returned by SHBrowseForFolder is never freed, and that should probably be fixed too. POINTAPI uses short fields where Win32 expects 32-bit values. A test should attach via a process id greater than 32767 and check that the session object comes back non-null.